In the inspection attachments, tapping "show" on a store's authorization document does nothing. Ficha documents already open: the first tap downloads them and later taps open the copy on the device. Authorization PDFs should open the same way so inspectors can view them.

There are two switches over AdjuntoInfo.AdjuntoType in the inspection presenter. One is for a document that is already on the device, and it calls View.ShareDoc. The other runs after a download: it calls View.SaveFile and then View.ShareDoc. In both switches the Ficha case has its own branch. Autorizacion has no case in either switch, so an authorization attachment probably falls through without any handler and nothing opens. An authorization is a plain document just like a Ficha, so the cleanest fix is to stack Autorizacion onto the existing Ficha case in both switches. I prefer that over writing a separate branch that would repeat the same calls.

Both switches need the change. If only the download path handles it, the second tap on a file that is already stored would still do nothing. If only the local path handles it, the first tap would never save the file. A test should open a store's authorization twice, once to download and once to read it from the device. It should then assert that an application/pdf open happens on both taps.